Transport modes are spelled differently across the code base. This file tags the broadcast address "Naked" and the TCP control address "Protected". The gateway code uses "udp" and "control" for the same two addresses. Nothing in any of these names says which transport an address belongs to, and the mismatch keeps the code from building against a single set of mode names. Every place that builds an IP transport address should use TransportMode.UDP for broadcast and multicast addresses and TransportMode.PersistentTCP for the control address. The AP04 serial processor should also resolve under the namespace it now lives in.

Right now this file creates IpTransportAddress values in four places. The multicast seed copies a local address, sets its first byte to 0xE1 and uses port 1024. The next-multicast lookup returns a new address when Transport.CheckPortAvailability succeeds for UDP. There is an "ip" entry when transports are read from XML, and a default pair built on Transport.localIPs[0]. Every UDP-side address gets TransportMode.Naked and every TCP control address gets TransportMode.Protected. The gateway does the same job with TransportMode.udp and TransportMode.control. So one concept carries two vocabularies, and neither names the transport class it goes with.

I am renaming the values at every call site to match the transport that consumes the address: UDP for anything passed to UDPTransport or used as a multicast group, and PersistentTCP for the address given to PersistentTCPTransport. I could keep the old names as aliases, but then three spellings would live side by side, which is exactly what I want to remove. The new Transport static class already builds its Broadcast address with TransportMode.UDP, so these names are the ones the rest of the code is settling on. This is a pure relabelling. Addresses, ports (broadcastPort, controlPort, 1024 for the multicast seed) and the availability check stay as they are. The serial branch keeps its SerialTransportAddress construction apart from the AP04 reference.

Separately, the "ap04cpu" option constructs Proprietary.AP04.AP04Processor by its full name. I am changing that to the short name AP04Processor. For that to compile, the class has either moved into a namespace this file already sees, or it needs a using directive. I still have to check which, because if neither holds the case will not build. Before relying on the new names, I also need to confirm that the TransportMode enum itself defines UDP and PersistentTCP. Any code that switches on the old values, for example a transport-selection routine or a coder, needs a look too, so that no stale branch silently stops matching.

A test should check that an "ip" entry and the default transport set each yield a UDPTransport whose address carries TransportMode.UDP on broadcastPort, and a PersistentTCPTransport carrying TransportMode.PersistentTCP on controlPort. It should also check that addresses handed out by the multicast allocator, in both this file and the gateway, carry TransportMode.UDP, and that an "ap04cpu" serial entry still produces an AP04Processor.